Free agency has two bugs. When several offers tie on PointFA, a team that cannot fit the salary under the cap can still win the signing, even though the first offer checked was affordable. Contract lengths also never reach the intended maximum term. Ties should only include cap-compliant offers, and the full term range should be possible.

In the offer-picking loop, once Offers[i] passes the cap test (salary plus that team's CapSpend at most League.SalaryCap), I gather every offer with the same PointFA into filterContract. That gathering ignores the cap, so a tied offer from a team that is over the cap can get in and may be the one chosen. I'm moving the same cap condition into the Where filter, looking up each offer's own team by TeamID. I'm not re-checking later when the winner is picked, because filtering at this point keeps the tie pool correct from the start. The entry in filterContract that matches chosen still passes, since it met the test already.

In the length code, Generator.Next(min, max) leaves out max, and the comment says the term is drawn from min to max − 1. But max is meant to be a valid term, so I'll call Next(min, max + 1) and fix the comment. When min == max, the existing branch already returns min. Tests should check that a tied offer from an over-cap team is never picked, and that over many draws length reaches max but never goes past it.